The LabVIEW plug-in code names the same concepts inconsistently. A local variable is called viNameDisplayString even though it holds the display name. The lookup parameters, collections and loop variables say "display name" or "tree items" where they mean unique names and plug-in information. I want the names to match what the values are, so readers stop confusing the plug-in identifiers.

When isPlugin is positive, the plug-in discovery code builds three strings: the LabVIEW file name, the display string (file name plus the assembly file name in parentheses), and the VI name. It passes them to LvPluginInformation as unique name, display name and VI name. The display string is stored in viNameDisplayString, which sounds like a VI name and sits right next to viName. I rename it to displayNameString so it pairs with uniqueNameString and matches the constructor argument it feeds. Its value and argument position stay the same, so behavior does not change.

The same confusion shows up elsewhere. GetPluginInformation takes a parameter named displayName but passes it to TryGetLvPluginInformation, and the duplicate check fills namesSeen from DisplayNameList while the loop that follows compares pluginInformation.UniqueName. Renaming the parameter to uniqueName is cosmetic. Switching namesSeen to UniqueNameList does change what gets compared, so I need to confirm that UniqueNameList exists on LabviewAssemblyInformation and holds the same names as UniqueName. A test should pin down that a second plug-in with the same unique name is still reported as a duplicate.